The quest memory list code in OptionMemoryManager is hard to read because its local variables have throwaway names. The quest list builder uses underscore-prefixed names like _qs and _q, and DestroyAllButtons uses obj and obj2 for the tagged objects it finds. The names should say what they hold (quests, a quest, quest buttons, icon buttons) so the filtering, sorting and cleanup logic can be followed at a glance. Behaviour must stay exactly the same: same filtering, same sort order, same objects destroyed.

The method that builds the list clears existing buttons and then walks clearedQuestIds. For each id it looks up a Master_Quest through DataManager.Instance.getMaster_Quest. It skips nulls, quests whose charaId is 0, and quests whose questType differs from questTypeId, and it collects the rest into _qs. It sorts them by questId and instantiates a button per quest. DestroyAllButtons finds every object tagged "QuestButton" and every object tagged "IconButton" scene-wide and destroys them, holding the arrays in obj and obj2. None of these names says anything about what the variable contains.

This is a pure rename of locals. _qs becomes quests and _q becomes quest. I also want to keep the lambda-free loop variable in the final foreach, which is already called quest. That doesn't collide with the inner quest because the earlier one is scoped inside the first foreach body, and C# allows sibling scopes to reuse the name. In DestroyAllButtons, obj and obj2 become questButtons and iconButtons to match their tags. I'm leaving the comments alone. They describe existing behaviour, including the scene-wide destruction, which I'm not changing here. Fields and method names stay as they are, so nothing outside the file should need touching.

Since no logic moves, the check is that compilation succeeds and behaviour is identical. A test should confirm that the list still excludes null, charaId 0 and mismatched-type quests. It should also confirm the list stays ordered by questId regardless of input order, and that both tag groups are still destroyed.